The hip visual finding files its summary entries under a region name that no longer matches the region set the summary now uses. The legs, back and scoliosis findings are being moved onto the new German-named regions (knee, spine, general), and the hip finding has to follow. Otherwise its remarks and finding texts would not be grouped under the hip heading in the summary, or would not build at all. The wanted outcome is simple: normal, position 1 and position 2 hip findings, and their remarks, appear under the hip region. Nothing else about what is written should change.

Right now the hip finding calls SetSummaryData with RemarkRegion.Coxa in two places: once on the data object while results are collected, and once on the controller when the value changes. Value 0 writes only the remark, with a null finding text. Values 1 and 2 write the localized "sicht1" or "sicht2" text. In the collecting path, only 1 and 2 OR retVal into result. In the controller path, any other value goes to DeleteSummaryData.

The cause is the wider realignment of RemarkRegion. The other modules move from Legs to Knie, Upper to WS and None to Allgemein, so Coxa probably has to become the hip member of the same set, Huefte. I could keep Coxa as an alias, but that leaves two names for one region, and the other modules don't do it that way. So I swap the region argument in all six calls. The finding text keys, the null text for the normal case and the result logic stay exactly as they are.

Edge cases stay as they are. Value 0 still produces an entry so the remark shows, but it adds no finding text and does not set result. I'm only changing the region argument, so the default branch and the deletion behaviour stay as they are. I still need to search the project for any remaining Coxa references, such as report grouping, region ordering or saved data that maps region values. If the enum's underlying values shift, stored summaries could land in the wrong group. A test should set values 0, 1 and 2 through both the data path and the controller path and confirm that each entry is filed under the hip region with the expected text. It should also confirm the collecting method returns true only for 1 and 2.